The ModuleLoadStyle names used by the module loader (Show, ShowDialog, ExcludeMainForm) don't say clearly what the host gets. We want them to describe the outcome: a modeless form, a modal form, or running code with no form. Each style should keep its current behaviour.

Right now the loader switches on moduleLoadModel.ModuleLoadStyle. Show returns the handle from this.Show with the form owner and startup form name. ShowDialog runs this.ShowDialog, discards the dialog result and returns 0. ExcludeMainForm returns 0 and builds no window. Any other value falls to the default branch, which fails loudly and is logged by the catch. The names echo the WinForms method calls rather than what the host asked for, and "ExcludeMainForm" is especially unclear. I'm renaming the enum members to Form, FormAsDialog and RunCode. The other option, adding these as aliases beside the old names, would leave two spellings for each style.

Each branch keeps its current behaviour. That includes the 0 returned after a dialog closes and the 0 returned for the windowless case. The enum definition and every host or caller that sets ModuleLoadStyle still need updating, and I should search the project for the old names. If the values get persisted or serialized by name anywhere, that needs a look too. A test should check that each renamed style hits the same branch as before and that an unknown value still reaches the failing default.